A piecework batch does not carry whether it has been approved. The weekly piecework screen has to show that state and lock approve, delete and edit actions on batches already approved. It cannot do this while the batch omits approval.

Today PieceworkBatch takes everything in its constructor and exposes it through private-setter properties: ids, dates, rate, lunch, activity, times, modifier, station, records, and an optional locationId. There is nothing about approval. The new batch view model wants to start its own approved flag from the batch and use it to enable ApproveCommand, DeleteCommand and SaveEditCommand. As things stand it has nothing to read, so an already-approved batch would look editable.

I'll add an IsApproved property with a private setter, like the others. Its constructor parameter goes last as an optional bool defaulting to false, after locationId. That way existing callers, whether positional or named, still compile, and they get "not approved" unless they say otherwise. That default is right for new batches from the add form. Whatever loads batches from the server probably needs a look so it passes the real value. A test should show the default is false and that passing true comes through on IsApproved.